When a returning player chooses Menu in the finish window, the game unloads and goes back to the book. The book should then open on the levels section, with the level's game spread showing the level's last frame. The camera should rise from the game to the book's menu point without errors. Today nothing checks any of this, so it can break unnoticed.

The existing test, MenuInTheFinishWindowGoesBackToTheBook, stops once GameScript.Instance and SceneManager.Instance.CurrentScene are both null. It never asks what the player actually sees afterwards. The return matters most for a returning player, one who has already seen the book's intro comic, so I mark EComics.Start as played through Persistence before PlayLevel. That way the book does not replay the opening comic and should land straight on the level spread. I rename the test so its name states that stronger promise.

Once the scene is gone I find the BookMesh. Its GamePageSpreadSetup.renderedTexture should be the same object as the texture in FromGameToVictoryTextureHolder, so I compare with Assert.Same rather than equality. Then I let 200 frames run so the transition can settle. After that I check three things: Errors() is empty, book.Section is EBookSection.Yard, and Camera.main sits within 0.01 of the "camera points/menu" transform. The tolerance allows for float drift at the end of the camera move. Whether 200 frames is always long enough probably depends on the transition's timing, which I still need to look at.